When a connection string is parsed into key/value pairs, any value that contains "=" gets truncated. For example, a password like "p=w" comes out as "p". Such values should be kept intact so that settings written back out, such as the FIDOMDS connection string in appsettings JSON, keep the real credentials.

Right now the parser splits the connection string on ";". It skips parts that are blank or have no "=", then splits each part with s.Split('='). It stores strings[0], trimmed and lower-cased, as the key and strings[1] as the value. Every "=" counts as a separator, so anything after a second "=" is dropped. "password=p=w" becomes password → "p". The comment above that code describes this truncation. The fix is to split only on the first "=", using the count-limited Split overload with 2. That keeps strings[0] as the key and the whole remainder as strings[1]. I'm not using IndexOf and Substring by hand because the overload does the same job in one call.

Edge cases: the Contains("=") guard still ensures there is a second element. A part like "key=" gives an empty value, as it does now. Duplicate keys still make Add throw. The value is not trimmed, same as before. I'll also replace the comment. For the test, I'll give the FIDOMDS entry "password=p=w" and assert that the JSON output keeps "password=p=w" whole.